The helpers that turn order settings written as text (order mode, side, type, exchange, destination, time in force) into the control's enum codes give different results depending on the machine's culture. Under some cultures an input like "limit" or "buy" may upper-case to something that matches none of the cases, so a valid setting throws. Stock symbols have the same problem before orders are sent. Matching should ignore case the same way under every culture, so an order built on one machine means the same thing on any other.

Each lookup in BlackBoxUtils (GetOrderMode, GetOrderSide, GetOrderType, GetExchangeID, GetDestID, GetOrderTif) switches on str.ToUpper(). That follows the current culture. A comment in GetOrderMode already notes that the same input could then miss its case. The Turkish dotted and dotless i is the usual example: "limit" upper-cased there gives a letter that is not the plain "I", so the "LIMIT" case never matches. The method falls through and throws the plain Exception. All the case labels are ASCII, so what I need is an upper-casing that is independent of culture.

I could switch to string.Equals with StringComparison.OrdinalIgnoreCase, or a dictionary with an ordinal ignore-case comparer. But that means rewriting every switch, and GetExchangeID and GetDestID have many cases. Replacing ToUpper with ToUpperInvariant keeps each switch as it is and changes only how the input is normalised. Null behaviour stays the same: a null argument still fails at the upper-casing call before any match is tried. Unmatched text still throws a plain Exception. I'll drop the now-stale comment in GetOrderMode and reword the class summary so it says the matching is the same under every culture.

The order-sending code also upper-cases strStockSymbol with ToUpper in three places, and the same culture problem would change the symbol that gets sent. Those calls should move to ToUpperInvariant as well. A test should set CurrentCulture to tr-TR and check that lower-case inputs containing "i", such as "limit", map to the expected codes. It should also check that a symbol containing "i" comes out with a plain ASCII "I", and that null and unknown strings still throw as before.